Some names in the setup logic do not match what they hold, and this invites mistakes. The headless retry timer field repeats the word "Retry" in its name. The output values returned when a controller is initialized are stored in variables named like a CA register URL and a mobile callback scheme. In fact, one is a new certificate and the other is the fingerprint used as the profile's CA fingerprint. A reader can easily wire them up wrongly. I want names that say what each value is, with behaviour left exactly as it is now.

Right now, CreateProfile calls InitializeController and gets back three out values. It calls the second one caRegisterUrl and the third one mobileApplicationCallbackScheme. The way they are used contradicts those names. The third value is passed to the Profile constructor in the CA fingerprint position, with a fallback to parsedUrlConfigContract.CaFingerprint when it is null. The second value goes to _currentSetup.StoreProfile next to the profile. The method that re-applies an administrator profile has the same problem. It declares a local named caRegisterUrl, but its own comment says that local fills the slot for the next CA fingerprint. It then names the outputs responseCaRegisterUrl and nativeLoginCallbackScheme, and it never reads the last one. The field _headlessRetryRetryTimer just has a doubled word.

The cause is plain naming drift. The values flowing through these calls are certificate data, while the variable names describe URLs and callback schemes. That is how someone ends up storing the wrong value or treating a fingerprint as a scheme. I am fixing the names at the call sites in this class. I am not touching the signature of InitializeController or StoreProfile. That keeps the change local and cannot alter behaviour. The output that CreateProfile stores becomes newCertificate, and the fallback fingerprint becomes newCertificateFingerprint. In the re-apply method, the null input becomes nextCaFingerprint to agree with its comment. The unused third output becomes a discard instead of a named variable nobody reads, which states that it is ignored. The field becomes _headlessRetryTimer, and every use in the constructor, RetrieveSetupAsync, CreateProfile and the timeout check is updated.

While I am here, I am also inlining two single-use locals: the created profile added to createdProfiles, and the configurations passed to ApplyProfileConfiguration. Neither name added meaning. Inlining them changes no evaluation order or exception scope, because each expression stays inside the same try block as before.

One part needs care. The constructor currently builds RetryTimerIncreasing with (TimePassed)1 and (TimePassed)30. I want to drop the casts and pass 1 and 30 directly. That only compiles correctly if the constructor accepts those literals, probably through an implicit conversion from int to TimePassed. I have to check two things. First, that the conversion exists. Second, that no other RetryTimerIncreasing overload taking plain numbers would be picked instead with a different unit or meaning. If either check fails, the casts stay. The surrounding comment about the interval growing from 1 to 30 and starting inactive remains accurate either way.

Outside this class nothing should need to change. The field is private, and the out-variable names are local, so no caller can depend on them. Comments elsewhere that might mention the old field name should still get a quick search.

A test should pin down the behaviour these names now describe. When InitializeController's third output is non-null, the created profile's CA fingerprint equals it. When that output is null, the fingerprint falls back to the parsed contract's CaFingerprint. StoreProfile receives the second output. A successful CreateProfile resets the headless retry timer. The re-apply path passes null as the next CA fingerprint and forwards the second output to StoreProfile. For service or web settings, the retry timer should start inactive and be armed by RetrieveSetupAsync, so the timeout check still gates retries as before.